The local arrays handed to RecordForeignKeyField as the third argument go by a different name in almost every metadata class: relatedFieldIndexes, managedByCode, creatorIdCode, fieldsCanBeNull, intType, and some very long fkFilterValues names. They hold sentinel values such as FP.UnknownId or -1, but most names say something else. "relatedFieldIndexes" suggests field positions, for example. Anyone reading or adding a foreign key definition has to trace the constructor to learn what the array means. The wanted outcome is one accurate name used the same way everywhere, with no change in how any foreign key behaves.

In this class, GetForeignKeys builds a single int array holding FP.UnknownId and passes that same instance to every RecordForeignKeyField except the one at position 21. The fldCode entries at positions 7, 10, 13, 16 and 19 also carry a condition tying the code lookup to the neighbouring code-type column, such as "fldCodeType=fldCodeType1". The local is called relatedFieldIndexes, and the summary comment and the inline comment about position 21 use that name too.

The trouble is the name. The array holds a sentinel id, not field indexes. Sitting next to the tblCode entries, whose conditions really do relate one field to another, "relatedFieldIndexes" invites the wrong reading: that the array says which neighbouring column the code depends on. The other metadata classes have the same problem in different forms. fieldsCanBeNull hints at nullability, intType says nothing, and managedByCode and creatorIdCode name the fields rather than the values. From the way these arrays are used, they are probably values the foreign key check should skip, so an unset reference isn't treated as a dangling link. I won't pin down more than that without reading RecordForeignKeyField again. Still, "ignoreValues" fits every use I can see and does not claim anything the arrays don't do.

So I'm renaming the local to ignoreValues and updating both comments that mention it. I could also change the third parameter's type, or fold FP.UnknownId into a shared static field. Both would change construction or sharing semantics across many classes, and that goes beyond fixing a misleading name. I'm keeping it a pure rename. Where a method needs two distinct arrays, as with -1 alone versus FP.UnknownId, or -1 together with FP.UnknownId, I'll use ignoreValues0 and ignoreValues1 rather than encode the field names again. The class that builds a List<int> keeps the List and only gets the new name, with its comment reworded to match.

A few details need care. The summary comment's warning still holds: one instance is shared by every entry that takes it, so changing its contents changes all of them. The rename leaves that sharing exactly as it is. Position 21 must still be built without the array. It is easy to "tidy" that into uniformity by accident, and that would change which values the key ignores. The odd tab indentation on the first entry is harmless, and I'm leaving the layout alone so the rename stays focused. In the other classes, I need to keep each mapping intact. For example, fldArea gets the two-value array, while fldReportLayout and both fldPerson keys get the single-value one.

The same rename has to go through each metadata class with such a local. Some of those sit in files I haven't opened in this pass, and I should search for every RecordForeignKeyField call with a third argument. Comments that describe the array, such as "the nullable array" or "the integer type", need rewording at the same time so they don't contradict the new name. Any documentation describing the parameter probably deserves a look too.

Behaviour shouldn't move at all, and a test can pin that down. It can enumerate each class's foreign keys and check, per entry, the field position, the referenced column and table, the condition strings, and the ignore values' contents. It should also check that position 21 here has none, and that entries meant to share an array still get an identical instance. If a snapshot of the metadata exists, comparing it before and after is the simplest guard.